The projectile and effect scripts, starting with BoltControl, track how far along their flight or scale animation they are in a private field named `derp`. The name says nothing about what the value means, so anyone reading the movement code has to work out from context that it is a 0-to-1 interpolation parameter fed to Lerp and Slerp. Please give that field a clear, descriptive name in BoltControl and in the sibling scripts that share the pattern, without changing any behaviour.

In BoltControl, `derp` is reset to 0 in Awake and Reset. Each Update while `go` is true it grows by Time.deltaTime times speedMod, and it is passed as the t argument to Vector3.Slerp or Vector3.Lerp, or to the bounce Slerp between the offset vectors. Once it is no longer below 1, `go` is cleared and Explode runs. It is plainly a normalized progress value, so I am renaming it to `progress`. That is the word the existing comment already uses ("Reaching progress 1 stops motion").

The other scripts that follow this pattern declare the same private field with the same meaning, so I am renaming it in all of them to keep the codebase consistent: VPsyker_Bolt, ShotController, Bolty_RocketElbow_Controller, Ninja_ComboStrikeScript and ThunderclapController. In ShotController and ThunderclapController, comments mention the old name and need to change too. I am not adding a shared base class or helper. That would be a structural change with more risk, and the scripts differ in their thresholds and end actions: exploding, fading at 0.5 on a miss, being destroyed, or switching speed within a range.

Each field is private, so nothing outside its own class should reference it by name. The one exposure that could matter is Unity serialization, but a private float that is not marked as serialized is not saved in scenes or prefabs, so no inspector data is lost. I will still search the project for any remaining `derp` references in the other changed files. This is a pure rename with no logic change. Existing play tests should still show the same flight timing (one second at speedMod 1), the same arrival and explosion behaviour, and Reset still returning the bolt to startPos.